In GameManager, the method that sets the Android status bar state is called SetF, and a local AndroidJavaClass is named class1. Neither name says what it does, which makes the file harder to read and maintain. I want clearer names here, matching the readability cleanup going on elsewhere in the project, with no change in behaviour.

GameManager has a private SetF(AndroidStatusBar.States) method. The comment above it is "设置全屏" (set fullscreen), and Start calls it with TranslucentOverContent. The name tells a reader nothing. I'm renaming it SetStatusBar, because its parameter is an AndroidStatusBar state. The method is private, so the only caller I need to update is the one in Start, though a quick project-wide search for SetF is cheap and worth doing. Further down, the code that fetches currentActivity stores the UnityPlayer class in a local called class1. I'm renaming that to jc, a short name commonly used for AndroidJavaClass.

This is a pure rename. The try blocks, the runOnUiThread call and the arguments all stay as they are, so behaviour cannot change. I'm not restructuring the method or merging it with the other Android helpers. That would widen the scope and bring in risk this cleanup doesn't need. There is no logic to test here. Successful compilation, plus a device run showing the status bar still comes up translucent over content, is enough.